The puzzle code is full of unexplained magic numbers. The value -1 is used to mean "root cell" and also "left mouse pointer", and cell size, edge width and digit scale are hardcoded. Each use should carry a name, so intent is clear and the values can change safely in one place.

In this indicator class I pass -1 as the pointer ID to `inputHandler.PointerToCellCoords` when the mouse hovers. I also compare `puzzle.Cell(root.row, root.col)` against -1 to decide whether the potential root really is a root. The same literal carries two unrelated meanings, and nothing at the call site says which one is meant. The fix is to refer to named constants: `PuzzleRawInputHandler.leftMousePointerID` for the pointer, since that class owns pointer handling, and `Puzzle.root` for the cell value, since the puzzle owns its encoding. A local constant in this class would only recreate the duplication.

The values must stay -1 so behaviour does not change. That matters most for the pointer ID, which probably still goes to `EventSystem.IsPointerOverGameObject`. The same -1 root comparisons also live in the solution manager, the press indicator, the raw input handler, the loader and the options UI, so they all get the same treatment. Hardcoded cell sizes and edge widths move to shared visual constants. A test should check that hover highlighting and root detection still match.